When sync webhooks are added for a set of BIM 360 Docs projects, each project is marked as handled before the batch request is even sent. If the request fails outright, those projects are never retried for the rest of the instance's life, so their folders silently go without webhooks. A project should only count as done once the batch request actually comes back with folder results. A call where the request fails should leave the project eligible on the next attempt.

Right now the loop over projectsToWatch adds proj.Id to _synchFolderSuccesses as soon as the project's top folders are queued. The guard at the top of the loop then skips any id already in that list. Entries are never removed from that list, so a project is permanently considered done whether or not createWebHooks succeeds. The comment above that add even says so. The root cause is simply ordering: the success record is written before the outcome is known.

I'll collect the qualifying ids in a local pendingProjectIds list during the loop. After createWebHooks returns, I commit them to _synchFolderSuccesses only if the call returned true or folderSyncResponse is non-null and non-empty. I'm deliberately not trying to track success per project from the per-folder response. A partial result still means the request reached the service, and I'm keeping the existing behaviour that partial folder rejections don't trigger a retry. Mapping folder results back to projects would be a bigger change. I'll reword the comment to say the project is recorded only once the request returns folder results.

Since the id is no longer in _synchFolderSuccesses during the loop, a duplicate project in projectsToWatch would be queued twice. So the guard also has to check pendingProjectIds. A test should cover three cases. First, a fully failed request with an empty response leaves the projects unrecorded, so a second call retries them. Second, a partial response does record them. Third, a duplicate project id in one call contributes its folders only once.